The local notification utility does nothing right now. Posting a reminder schedules nothing. Notifications that fire while the game is paused never reach the system that posted them when the game resumes. Both cancel methods are no-ops. Bonus reminders need to be scheduled with their data, routed back to their handler on resume, and cancellable all at once or by a user-info key and value.

At the moment OnApplicationPause, PostLocalNotification, CancelAllNotification and CancelNotificationByKeyValue have empty bodies, so the notification job has no effect. PostLocalNotification receives a handler, a message, a fire date and a data string. It needs to remember which handler owns the notification. I key m_HandlerMap by the handler's type name and store that id under m_NotificationIDKey in the userInfo, with the data string under m_NotificationDataKey. I build the entries in the shared m_UserInfo buffer and then copy it into a fresh Dictionary for each LocalNotification. The copy matters because the buffer is cleared on every post, and without it all scheduled notifications would share one mutated dictionary.

On resume (pause is false), I walk LocalNotificationService.received. For each notification I look up its handler by the stored id and call HandleReceivedNotification with the stored data. Then I clear the received list so nothing is delivered twice. CancelAll cancels everything in the service and empties the handler map. Cancel-by-key-value goes through the scheduled notifications and cancels those whose userInfo value matches.

A test should check four things. Pausing posts the expected bonus reminders with the right data values. Only the one that has fired reaches BonusSystem on resume. The received list is empty afterwards. Cancelling by "Data" removes just the matching reminder.